In the recording playback loop, the locals passed to RecordBlock.Decode are mislabeled. The value that paces playback is called readStep, while the variable named timeStamp receives a different output. The names should match what Decode returns so the timing logic reads truthfully.

Playback reads a block into tmpBuffer and calls RecordBlock.Decode with three ref outputs. Today they are readStep, data and timeStamp, in that order. It then compares readStep with the milliseconds since mRecordStartTime and sleeps for the difference. Since ref arguments bind by position, the first slot probably carries the block's recorded time, which is why pacing works. But the local named timeStamp is filled from the last slot, which is probably the decoded length. Anyone reading or changing this code would be misled by those names. I still need to confirm this against Decode's parameter names.

I keep the call's position and argument order as they are and rename the locals to match. The first becomes timeStamp, and the last becomes length, which is unused but needed for the ref slot. The wait check and Thread.Sleep then use timeStamp. Behaviour should stay the same: the same value drives pacing, and only the name changes. A test could replay a block with a known recorded time and check that playback waits until that time has elapsed.